When several students are posted at once with an id that is already taken, only one gets the next free id. The others fail with a server error, and unrelated database errors are wrongly treated as id clashes. Each request should get its own distinct free id.

Today PostStudent catches any DbUpdateException, looks up the student with the highest Id, and sets the new student's Id from it (or 1 if there is none). It then adds the student again and saves once more. If a parallel request claims that same id in between, the second save throws with no handler and the request fails. Because the catch is unconditional, other failures such as a constraint or connection error also go down the "pick a new id" path and hide the real cause.

I will limit the catch to a PostgresException whose SqlState is UniqueViolation, so other errors propagate. Instead of saving a second time on the same context, I will call PostStudent again with the updated student. That repeats the whole attempt and handles the case where another request wins the race again. This needs the Npgsql import. The sibling controllers need the same treatment. A test should fire several concurrent posts reusing a taken id, then check that all returned ids are distinct and that the largest stored id equals the largest one returned.